Lengths shown through a pipe's property descriptors and labelled on edit forms should follow the data manager's unit system, the way GetAsString and GetNameWithMU already do. A user working in feet needs grid values and form captions in feet, with the unit shown.

The unit-system test already pins the attribute-level pieces. With lOther set to feet, GetAsString("Length") gives 32.81 formatted, GetMUAbreviation(1000) gives "ft", and GetNameWithMU gives "Length (ft)". SetValue of 100.0 is stored as 30.48, and the range check reports its 3280.84 limit in feet. Two other consumers of the same attribute are not pinned: the descriptor in Descriptor.PropertyCollection, which grids and binding read, and the caption that Kernel.Edit.CustomForm.BuildString makes. They probably still return the stored metric value and a bare name, so a bound view would mix units with the rest of the UI.

I want both paths to go through the same conversion and naming that GetAsString and GetNameWithMU use, not a second conversion. The test should assert that PropertyCollection["Length"].GetValue(lRead) equals exactly 32.81. Since that number matches the two-decimal display, I still need to check where rounding to the attribute's precision happens. It should also assert that BuildString("Length", 1000, true), with DataManager set to lOther, gives "Length (ft):".